The option box in the apply-to-others dialog should name whatever part is not hidden. Hide the licence option and it should speak of product options only. Hide the feature option and it should speak of licence options only. Hide both and the box should not appear. Nothing checks this today, so a change to the dialog could quietly leave a misleading label.

ApplyToOthersDlg has hideLicenseOption and hideFeatureOption. One checkbox, named optionLicenseCheck, is supposed to change its wording to match what stays visible. The name is a little unclear, because that same control carries the product-only text once the licence option is hidden. Whatever the dialog does with these calls probably only takes effect when it is shown or loaded. So a test that just calls the hide methods and then reads the control's Text or Visible could see stale values. I want each case to build a fresh dialog, apply the hiding, call Show, and run Host.Pump before reading the control.

A small helper will take a hiding action and return the box's Text, or null when it is not Visible. That keeps the three cases readable. I look the control up with Controls.Find, searching recursively, because it may sit inside a container. The test should pin three things. Hiding the licence option gives Strings.OnlyProductOptions. Hiding the feature option gives Strings.OnlyLicenseOptions. Hiding both removes the box entirely. Comparing against the Strings resources rather than literal text keeps the test working if the wording is localised.